The fax distribution test opens the patient's distribution history, but that window is modal. The test then either hangs or reads the history after the window has closed. The test should read the diagnostic reports history while the window is open, then dismiss it, so it checks that a sent fax is recorded.

Today the test calls `history.Init(shell.CurrentContext, "DR", true)` and then `getDiagnosticReportsDistributionHistory`. `Init` brings up the distribution history window modally, so the call blocks until the window closes. By the time the test asks for the page, the form has closed and `HandleFormClose` has run its cleanup. I won't invent a way around the modal call. Instead I'll wrap `Init` in the `Dialogs` helper, which presumably intercepts forms as they are shown. When the shown form is a `PatientDistributionHistoryForm`, I fetch the page and then return `DialogResult.OK` to close it. Any other dialog is also just accepted.

Closing the form for real now exercises the close path. The controller's unregister call names the wrong event: it uses "DistributionHistoryTypeChanged", but the handler was registered under "RefreshMethodRequired", so that needs correcting too. If the form never appears, `page` stays null and reading `page.DataSet` throws before the assertion runs. That is acceptable as a failure signal. The test should still pin down a row with SEND_TO "555124,7" and DELIVERY_METHOD_NAME "Fax".